The DisparosRepository data methods release their SQL connections, commands and readers through asynchronous disposal. We want every one of them, across all parts of the repository, to use ordinary synchronous disposal instead, so the data layer does not depend on async-disposal support from the SQL client types. Nothing else may change: the same queries, parameters, paging limits, early returns and results. Opening, executing and reading stay asynchronous. Each connection must still be closed and handed back at the end of every call, including calls that return early.

Each public method in this partial class follows the same pattern. It awaits `OpenAsync` for a connection, builds a `SqlCommand` on it, awaits `ExecuteReaderAsync` or a non-query, and declares the connection, the command and any reader with `await using` so they are released through `DisposeAsync` when the method exits. Examples are the paged recipients query for overdue accounts, the target filter that builds a `VALUES` list, `PauseCampanhaAsync`, `GetCampanhaAsync`, the campaign and target listings, the email-history insert, the WhatsApp status updates and the private `GetRuleDaysAsync`. The work I need is narrow: stop relying on async disposal without touching the SQL or the way parameters are bound.

I will change each `await using` declaration to a plain `using` declaration and leave the variable in the same place. A using declaration keeps the scope unchanged, so the reader is still released first, then the command, then the connection, all at the end of the method. I could instead wrap the bodies in explicit try/finally blocks, or convert only the connections and keep async disposal on commands and readers. Both options would add noise and leave the files inconsistent. A uniform keyword swap keeps each method easy to compare with its neighbours. The awaited calls themselves (`OpenAsync`, `ExecuteReaderAsync`, `ReadAsync`) stay as they are, so the methods remain truly asynchronous apart from disposal.

I have to keep the edge cases intact. The target filter returns an empty list before opening anything when the list is empty or has more than 500 entries, and that must still avoid a connection. `GetCampanhaAsync` returns null when `ReadAsync` finds no row, and the recipients query takes its first read without checking. In every one of these exits the declared objects still go out of scope and get disposed. In the one-line forms where a list is declared next to the reader, such as `GetRuleDaysAsync` and the target filter, I must keep the declaration order so the reader is still disposed before the command. Paging also stays as it is: the recipients method clamps page size to between 1 and 500 and caps the offset at `int.MaxValue`, while the listings clamp the fetch size to between 1 and 100 but compute the offset from the raw page size.

The change has to cover every partial file of `DisparosRepository`, not just this one. That includes the technical WhatsApp upsert keyed by the SHA-256 idempotency key, the email history, the campaign listings with cancel, and the campaign lookup. I should search the whole project for any remaining `await using` on SQL types, and it probably makes sense to check whether `OpenAsync` itself disposes asynchronously when opening fails.

For testing, the build must succeed, and the behaviour must stay the same. Page size 0 should become 1 and 1000 should become 500 in the recipients query. An empty or oversized target list should return an empty list without querying. Pausing should affect only 'na_fila' and 'em_andamento' campaigns. A missing campaign should give null. A loop of many repeated calls should finish without exhausting the connection pool, which shows that connections are still released on every path.